The JALTAVO data layer no longer compiles. GPLX_JALTAVODataContext is split across several partial-class files, and more than one of them declares the same static mapping source field. The build should succeed, with exactly one shared mapping source that the parameterless constructors still pass to DataContext.

This file declares a private static mappingSource initialised to a new AttributeMappingSource. Another partial file of GPLX_JALTAVODataContext declares the same field, without an initializer, under a comment saying that constructors with no mapping source pass this field to the base DataContext. Two declarations of one member in a partial class are a duplicate-definition error, so the class fails to build.

I keep the declaration in the file that carries the explanatory comment and move the initializer there. Deleting that one instead would leave the comment pointing at nothing. Here I delete the field outright, so there is one definition, and it is never null when a constructor passes it on. The stored-procedure wrappers below the field do not use it and stay as they are.

Duplicate DatabaseAttribute declarations on other partial parts probably break the build the same way, so those need trimming as well. The real test is a clean build. A context built with no mapping source should then run a mapped function such as usp_InGPLX_Update2 without failing on a missing mapping.